Generating the automatic routes fails when one of the routes has no stops. For example, if every pupil is on shift 1, the third route ends up empty and the screen shows "Falha ao gerar a rota" instead of finishing. The expected result is that generation completes without that error, all three routes (Rota 1, Rota 2, Rota 3) are still recorded for the administrator, and the empty route can still be opened in its tab. Administrators often have pupils on only some shifts, so an empty route must not stop the whole generation.

In each of the three route passes, the generator sets the progress slider's Maximum to a count of entries in lista_aluno_escola_codigoRota that have an address latitude, or a transport latitude together with the pass's NUMERO_ROTA, because && binds tighter than ||. When that count is zero, Maximum becomes 0. The Slider refuses a Maximum that is not above its Minimum, which is 0, so the assignment throws. The surrounding handling probably turns that exception into the "Falha ao gerar a rota" message, and the route is never saved.

The narrowest fix is to clamp the value I give to Maximum to at least 1 with Math.Max(1d, ...), and to do it at all three assignments, since any route can be the empty one. I am not changing the count expression itself. For routes 2 and 3 the work is a foreach over the list, so Maximum only scales the progress display, and a floor of 1 changes nothing when there are stops. I considered skipping the slider update, or skipping an empty route altogether. Both would change what gets recorded, and the wanted outcome is that the empty route is still created.

Route 1 is different. Its while loop is described as running while fewer stops than Maximum have been sequenced. Raising a zero Maximum to 1 there needs a look to confirm the loop still stops when the route is truly empty. I will update the comment above that assignment to explain why the floor exists.

For the test, the shared setup should let Carla Dias be placed on shift 1 instead of shift 2, with Gerar passing that choice through, so every pupil lands on shift 1. The test then generates the routes and checks three things: "Falha ao gerar a rota" does not appear, tab 4 shows "[4]* Rota 3", and the administrator's stored routes are exactly "2.1 Segunda Sul Rota 1", "2.2 Segunda Sul Rota 2" and "2.3 Segunda Sul Rota 3".